The Candidate type in the interactive autocomplete code has comparison, hashing and equality members that are hard to read. They cast obj again after already casting it, copy a local into a redundant second variable, and OR the hash terms with zero. Tidy these members so they read plainly while keeping ordering, equality and hash values exactly as they are.

CompareTo(object) already casts obj to Candidate into the local candidate. The two null checks then cast obj again instead of testing that local. The cast result is the same reference either way, so testing candidate gives the same outcome with less noise. Equals(object) takes the result of `obj as Candidate`, then copies it into candidate2 before comparing name and help with string.Equals. Using candidate directly removes the alias. GetHashCode ends each step with `| 0`, which does nothing to an int. Dropping it leaves the arithmetic untouched: the constant -1640531527, the help hash folded into num, and the shift terms, which add nothing on the first step because num starts at 0.

I'm keeping the change cosmetic rather than rewriting these members more idiomatically, for example with HashCode.Combine or a different ordering. Either would change hash values or behaviour that callers may rely on, for instance in dictionaries or sorted completion lists. The odd `this != null` branch stays as it is. A test should pin current behaviour across the cleanup. It should cover CompareTo against null, against equal names and against differing names, plus Equals with matching and mismatched help. It should also assert specific GetHashCode results, including the cases where name or help is null, and check that swapping the two texts still gives a different hash.